Callers such as GameDataHolder, ShareQuestDB and SwipeBattle read names from the quest information class that it does not provide, for example Title, QuestName, WorldNo, Order, ClearBonusType and QuestLinkNo, so they fail to build. The class should answer to those names, mapped onto the data it already holds, so the callers compile without being rewritten.

The quest info class keeps questName, worldType, questNo, clearBonus and the HasConditionDayOfWeek check, and it exposes them under its own names, such as ClearBonus. Callers ask for other names. SwipeBattle builds its meta tag from GetQuestInfoByStageNo(...).Title, and GameDataHolder and ShareQuestDB read further ones. Rather than rename every call site across several files, I'll add read-only aliases over the existing fields. Title and QuestName return questName, WorldNo casts worldType to int, Order is questNo, ClearBonusType is clearBonus, and BaseClearDayOfWeek forwards HasConditionDayOfWeek.

Some mappings are only approximations. The class has no world name, so WorldName also returns questName. It has no link group either, so QuestLinkNo returns -1, meaning none. Callers that group special quests by link will then treat every quest as unlinked, and that use probably still needs a look. QuestBonusData gets the same kind of aliases. A test should check that Title matches QuestName and that WorldNo and Order follow worldType and questNo.